RetrieveInfo should accept a request that starts with an XML declaration such as `<?xml version="1.0"?>`. Callers commonly send one, and the facade should return the same SelectionData rows it returns for the bare request.

The facade probably handles the request text in a way that assumes the root element comes first, for example by embedding it in a larger document or parsing it as a fragment. A leading declaration then either makes the XML invalid or is treated as content. StoreAnswers seems to have the same weakness, so the fix likely belongs in one shared place where incoming request text is loaded. That is better than stripping a literal prefix at each entry point. I want a real XML load that tolerates the prolog. A string match on `<?xml version="1.0"?>` would miss variants with an encoding attribute or leading whitespace, so I need to check how each entry point reads its input.

For the test, I reuse the existing request in the info retrieval test and prefix it with a declaration. I then assert that the returned SelectionData item codes are exactly "3" then "2". This pins both the content and the order, not just that the call succeeds. The earlier asserts on column names and count stay as they are. The same test still checks RetrieveSchema, and whether it needs the same handling still needs a look.